In the inspector trace step projection, the local variable holding the part-select suffix for instance port steps is named `outlining`. The name does not describe what the value is, which makes the code harder to read. It should be renamed to something that says what it holds, with no change in behavior.

When an instance connects to the inspected signal only through a part-select, the projection builds the suffix " - part of this signal" from `instance.IsPartSelect`. Otherwise the suffix is empty. It stores that suffix in a local called `outlining` and appends it to the `Detail` text of both instance-related steps, the "Passed into instance" step for `EnterInstance` and the "Drives the signal" step. The comment above it already explains the part-select meaning. The name itself suggests something unrelated, perhaps code folding, so a reader has to work out what it is for.

I'm renaming it to `partNote`, which reads naturally next to the comment and the string it holds. The two interpolated `Detail` strings are the only places it is used, so only those change. The rendered text stays exactly the same, and existing tests of the `Detail` output, with and without a part-select, should keep passing unchanged. No new test is needed for a pure rename.